When an animation is played in Rewind direction twice in a row, the second play runs forward instead of backward. Each Rewind request should always play the clip backward, whatever the previous play direction was. Otherwise rewinding repeatedly becomes unreliable.

In the Rewind branch of AnimationPlayer, I flip the speed of the first clip's animation state by multiplying it by -1 and then call Play on clipName[0]. That toggles the sign instead of setting it. After one Rewind the speed is negative, and a second Rewind makes it positive again, so the clip runs forward. The fix is to make the Rewind branch independent of the current sign. I'll assign the negative absolute value of the current speed. That keeps whatever magnitude is configured and only guarantees the direction.

I'm not using a hardcoded -1 because that would throw away any custom playback rate. The forward branch probably has the mirror issue if it also toggles. I should check whether it forces the speed positive, so that Rewind followed by forward still works. A speed of zero stays zero either way.

A test should call Rewind twice and assert that the speed is negative both times with the same magnitude, then switch to forward and assert that the speed is positive.